In the TI-99 file system GetData code, several helpers that decode cluster data from a file descriptor record assign their result to a temporary `result` variable only to return it on the next line. Return the expressions directly for tidier code, with no change in behaviour.

The three helpers each compute one value from `filedescriptorrecord`. One masks the low nibble of the second byte, multiplies by 256 and adds the first byte. One gives a cluster's length as the offset minus the previous cluster's offset minus one. The third takes the third byte times 16 plus the high nibble of the second byte. Each stores that value in a local `result` and returns it straight away. The local adds nothing, probably because a static-analysis or style tool flags such immediate returns. The cleanup is confined to a single file.

I will return each expression directly. The arithmetic, the masks with 15 and 240, the integer division by 16, and the `cluster - 1` lookup all stay exactly as they are. The `byte1`/`byte2`/`byte3` locals stay because they name the bytes being read. There are no edge cases to reason about because the computation does not change. Any existing tests that decode known descriptor records should still pass as they are, and I don't need new ones.